In the "盈利分析二" profit report, an item with more than one price entry (for example 杯垫 with an added 丝印 process price) shows an inflated quantity and an averaged unit price. Each project row should show its real quantity and the combined unit price, matching its amount.

The "盈利分析二" query joins TabEngNum to TabItemsPrice on WPX_Name and groups by project. When an item has several price rows, each project row is repeated once per price row. Today the query sums DD_Number, so the quantity is multiplied by the number of price rows. It also averages B_Price, so the unit price is a mean of the process prices rather than their total. B_Money, which is sum(a.DD_Number * b.B_Price), is already correct, which is why the displayed columns don't agree with it. The same aggregation appears twice, in the outer select and in the derived table "from (select …)", so I need to change both: average DD_Number, since it repeats identically across the joined rows, and sum B_Price.

This probably assumes one TabEngNum row per project and item. If a project could hold several such rows, averaging the quantity would undercount, so that assumption still needs a look. In the test I add a second price of 0.5 for 杯垫 丝印. Then I pin P6-E1 to quantity 100, unit price 1.5 and amount 150, and update the footer total to Money(35), which reflects the extra 50.